Collecting other user fields crashes with a null reference when a user's contact site record is missing or when its depot transfer site relationship is missing. That breaks loading of the current user's details. A missing record should simply leave the depot transfer warehouse field unset.

In CollectOtherUserFields, the block that fills ContactSiteDepotTransferSiteWarehouse calls recordContactSite.fieldDictionary.ContainsKey("Depot_Transfer_Site__r") without first checking recordContactSite for null. It then casts recordContactSite["Depot_Transfer_Site__r"] with "as SalesforceRecord". That cast yields null when the value is absent or is not a record, and the code immediately dereferences recordContactSiteDepotTransferSite.fieldDictionary. Either null throws, and the remaining field collection fails.

The smallest fix is to put a null check in front of each existing ContainsKey condition. When a record is missing, the code falls through and CurrentUser["ContactSiteDepotTransferSiteWarehouse"] is not set. An alternative is to wrap the whole section in a try/catch, but that would hide unrelated faults, so I prefer the explicit checks. Other recordContactSite accesses earlier in the method probably need a look for the same pattern.

Tests should cover three cases: a null contact site record, a contact site whose Depot_Transfer_Site__r is null or not a SalesforceRecord, and the normal case where Location_ID__c is still copied.